Private conversations in the chat client go wrong when switching channels or when the channel list is restored. The selected private conversation is looked up as if it were a public channel, so it is not found or the wrong one comes up. Separately, after a lost connection the automatic reconnect can fail to start, leaving chat disconnected. Both should work reliably.

In the restore path and in the channel switch handler, the code computes IsPrivateChatting from whether CurrentChannelIndex is at or past the offline boundary, then calls TryGetSelectedChannel with no argument. The lookup therefore never learns that the selection is a private conversation and probably searches only public channels. CurrentChannel then comes back null or stale, which also affects the default-channel check on CurrentChannel.MessageCount. TryGetSelectedChannel probably has a parameter or overload that tells it whether to treat the target as private, so I will pass IsPrivateChatting at both call sites rather than moving the private/public decision into the lookup itself. I need to confirm that signature and its default.

For reconnecting, the branch that runs when _isConnected is false calls Connect, but _isConnecting may still be true from the failed attempt. Connect probably refuses to start while that flag is set, so I reset _isConnecting to false first. A test should check that choosing an index at or past offline resolves the private channel, and that a dropped connection leads to a fresh connect attempt.